The services have been reorganised so that `HotkeyService`, `NetService` and `SoundService` now sit under their own namespaces. The events viewer control no longer builds. Its bare references to `NetService.NetStatus` and `SoundService.SoundType`, and its `using static` import of the hotkey service, no longer resolve the way they used to. The control should compile again against the new layout and behave exactly as before. Event sounds, the reaction to network status changes, and the hotkey types must all work unchanged, so nothing regresses in the operator's event list.

This control reaches several services by short name. It imports hotkey members with `using static ArmCross.Services.HotkeyService`. It handles `NetService_ChangeNetStatus` with a `NetService.NetStatus` parameter and detaches the collection-changed handlers when the status is at or below `Disconnected` or equals `Reconnected`. When an event is added, it plays sounds through `SoundService.SoundType` according to the event's class and active state. Now that `HotkeyService` is a namespace rather than a type, `using static` on it is invalid. The bare `NetService` and `SoundService` names probably also become ambiguous between the new namespace and the type, or bind to the wrong one.

The smallest fix that keeps every call site recognisable has three parts. First, turn the hotkey import into an ordinary namespace `using`, so the hotkey types keep resolving without qualification. Second, qualify the network status enum as `Services.NetService.NetStatus`. Third, qualify the sound enum as `Services.SoundService.SoundType`. The file already writes `Services.SoundService.PlayingType` in the same calls, so this just makes each call consistent with itself. I could add type aliases at the top of the file instead. However, the view models touched by the same reorganisation use the `Services.` prefix, and I want one style across the project rather than per-file aliases.

Behaviour must not move. The status check stays `status <= Disconnected || status == Reconnected`. I am not switching it to the explicit `is ... or ...` pattern that the view model uses, because that would change which states trigger the unsubscribe. The same applies to the sound logic. A class 3 event with active 1 plays the warning sound. A class 4 event plays the disarm sound for active 0 and the arm sound for active 1, each behind its configuration flag. The not-ready case still applies to class 5, reason 26, active 2, and it stops the sound before playing it again once. I also still need to check whether other names in this file lean on the old flat layout, since the `using ArmCross.Services;` import stays.

Verification starts with a clean build. Beyond that, a test should pin down four things. Adding events of each class and active combination triggers the same `PlaySound` and `StopSound` calls with the same sound types. A `Disconnected` or `Reconnected` status still detaches the handlers on `AllEvents` and `FilteredEvents`. A status that is neither at or below `Disconnected` nor `Reconnected` still leaves the handlers attached. Hotkey types from the hotkey namespace still resolve where the control uses them.